Each test class has its own copy of the same login routine. The routine connects, adds a user, inserts a company row into iksys.nf_cnf and asserts that login works. These copies differ only in their values, so fixes have to be made in every class. The tests should share one login helper on EdenHost that takes those values as arguments.

In A1AlgorTests, LogIn calls EdenHost.Connect and adds the user "edenadma1". It inserts an nf_cnf row with nazwa_linia_1, idfirm "DEM" and workstation_count 1, clears Dialogs, then asserts that EdenHost.LogIn succeeds and reports the dialogs on failure. The same block appears in the B1 and P1 algor classes and the H1 and A1 report classes. Some of those copies also fill the poczta column and some do not. I want a single EdenHost helper that takes the login, full name, password, company name, an optional town, idfirm and workstation count. Each class's LogIn then becomes a one-line call. For A1AlgorTests the town is null, because this class never wrote poczta.

The helper probably has to leave poczta out when the town is null rather than write an empty value. That keeps its behaviour the same as the old three-column insert. It must also keep clearing Dialogs and asserting on login with the same failure message. Every caller has to move over, including files I have not opened yet, so I still need to search for the old pattern. The existing tests cover this change. One class that passes a town and one that passes null should show that the company row and the login come out the same as before.